Liquids and rolling mats placed in a level are not built when that level is loaded in the game, so they never affect play. The obstacle tests get around this by spawning the prefabs directly and checking one frame of speed change. What is wanted is for levels that contain a liquid or a rolling mat to actually have them, and for the tests to check the effect in real levels, not on hand-placed prefabs.

Today the level loader in puzzleManager counts and instantiates obstacles such as toggle, mover and cog, but it skips the liquid and rollingmat elements. The tests in ObstacleTests work around that with SpeedKeptInOneFrame. It loads a liquid or rollingmat prefab into level 1-6 by hand, throws the token, waits 0.2 seconds and compares its speed across one frame. That checks the component on its own and says nothing about whether a level really contains the obstacle. The liquid test also pins an exact damping ratio.

I count liquid and rollingmat as obstacles and load them along the same path as toggle. The liquid prefab name comes from the element's inner text, and the rolling mat name comes from its length attribute. The tests then change to play the real levels. In 1-9 a throw to 300 should stop short of 200 because of the liquid. In 1-10 a throw to 0 should be carried past 150 by the mat. I read the resting x after 2.5 seconds. On a bare table the token would come to rest near its target. Taps now have to pass through these sprites, so the generated prefabs probably need the Ignore Raycast layer.